The scene-building code that wires up the heist level's HUD and dialogs creates each button and then attaches its click handler as a separate step. That is repeated dozens of times, sometimes split over two or three lines per button. Empty transforms at a fixed position are also hand-built in several places. The menu builders and the level setup have their own copies of the same patterns. The heist level builder should express "a labelled button that does X" and "an empty node at this position" in one shared, consistent way. The built scene must stay exactly as it is today.

Today the heist level builder makes every control with Build.Button and then, for all but the Joystick, calls onClick.AddListener on the result. For the fire, reload, aim, switch-gun and grenade touch controls, the pause button and every dialog button, that is one or more extra statements per button. When the code needs to keep the Button, as for reload, aim, grenade, revive and double-coins, it declares a local variable only to add the listener before reading an Image or gameObject off it. HeistPoint builds an empty GameObject by hand, parents it with SetParent(parent, false) and sets localPosition. The menu builder has its own HeistTap helper doing the same create-and-listen pair, so the pattern is already duplicated across files.

The cause is that there is no shared one-call way to make a button with its action. I am moving that into the common Build helpers as Build.Tap(name, parent, label, action), which returns the Button, and adding Build.Node(name, parent, position) for a positioned empty object. Putting it in Build rather than keeping a file-local HeistTap lets the menu, the showcase panel and the level setup all use the same helper. The menu's private HeistTap then goes away. Build.Tap returns the Button, so the callers that store it (gm.restartButton, gm.reviveButton through .gameObject, gm.doubliCOinsButton, and the aim, reload and grenade Images) can take it in one expression.

Edge cases. For touch controls that had no label I pass null as the label. That has to behave as Build.Button's default label did, so Build.Tap should probably forward to Build.Button with the same label handling, and that needs checking. The refill close button has two listeners, gm.CloseButton and hiding the panel. I give the first to Tap and keep the second as an explicit AddListener on the returned Button, so both still run in the same order. The Joystick and TestRewardedButton stay as they are. Joystick has no action, and TestRewardedButton's listener comes from a component created inline. For HeistPoint, Build.Node has to parent without keeping world position, as SetParent(parent, false) does today, and set the local position, not the world one. Otherwise every spawn and waypoint moves.

HeistLevelPanel takes an optional active flag that every caller leaves at its default, so I am removing the parameter and always building the panel inactive. All current panels start hidden anyway, so nothing changes.

Other files need the same sweep. The showcase builder swaps its hand-made ShowCaseModel and ShowCaseCamera objects for Build.Node at Vector3.zero and its buttons for Build.Tap. The level setup's pause, objectives and resume buttons become Build.Tap. The menu's HeistTap calls all become Build.Tap. The Build helper itself gets the two new methods, and any remaining HeistTap references must be gone or compilation fails.

A test should build the heist scene and confirm that each named button exists under the same parent with the same label text. Invoking onClick on each should call the expected GameManager method or host press, for example FireButton calling Host.PressButton("Fire") and SwitchGunButton calling "Mouse Scroll Wheel". RefillCloseButton should both call CloseButton and deactivate the refill panel. The gm fields for the reload, aim and grenade Images and the revive, restart and double-coins buttons should be non-null and point at the right objects. Points from HeistPoint should have the requested localPosition under their parent, and every HeistLevelPanel should start inactive.